The loop that builds the check-in DTO's booked-person entries uses a local variable named `dtObp`. The name is hard to read and looks like a typo: the mixed casing hides that it means "DTO for a book person". Anyone changing how the note or resource-manager text is built has to stop and decode it. Please give it a clear, conventional name so the block reads naturally. The saved data, including the "75kg, Z#2" note shape that later loads parse, must stay exactly the same.

In the foreach over the edited entries of `_BookPeople`, ordered by `Ref`, the code creates a `CheckinListDTO.BookPerson` in a local called `dtObp`. It fills `TourBookPersonID`, `ServiceResAvailID` and `ResName`. It then branches on whether `Pk_ServiceResAvail` is non-zero to set `ResManager` and `Note`, and finally adds the object to `dto.BookPersonList`. Nothing is wrong with the logic. The only problem is the identifier: "dtO" plus "bp" reads like a slip of the shift key, and it sits right next to the loop variable `bp`, which makes the two easy to confuse.

I'll rename it to `personDto`. That says what it holds and follows the camelCase-plus-suffix style a reader expects. It also stays clearly distinct from `bp` and from the outer `dto`. The local is declared inside the loop body, so every use is within this block. A plain rename is enough: no other member or file can depend on it. I'm deliberately not touching the format strings, the comments about the "75kg, Z#2" shape read by GetDTO_DoCompletedTask and LoadPeopleOntoAircraft, the arguments passed to FormatEx, or the `StringEx.Empty` check. Any change to those would be a behavioural change and belongs in its own piece of work.

Because the change is name-only, the code should compile with no references to the old name left behind. Any existing check of the produced DTO should pass unchanged. That includes the note text for people with and without a departure, the ResManager string, and the Ref ordering. If there is no such test, a small one covering both branches would pin this down cheaply.